The subcategory radio list (rbPodkategorie) in this control cannot be changed by clicking. Every item swallows the click, even when the list is enabled and the user is meant to pick a subcategory. The click should be blocked only when the list is disabled. When the list is editable, users need to be able to select an item.

After DataBind and after the saved subkategorieId is selected, the code loops over every ListItem in rbPodkategorie. It adds an onclick of "event.returnValue = false;" to each one, and it does this unconditionally. The comment says this cancels the browser's handling of a click, so a user can never change the selection. That is only right when the list is read-only. When the control is enabled, the same attribute makes the radio buttons useless.

The attributes still have to be applied after binding, because binding rebuilds the items. So I keep the loop where it is and wrap it in a check on rbPodkategorie.Enabled. I'm not removing the loop entirely, because the disabled case probably still relies on it to stop clicks in browsers that don't fully honour the disabled state. I'll update the comment to match.

A test should check both states. When the list is enabled, the items render without the onclick. When it is disabled, every item carries the onclick. In both cases the preselected value stays set.